The Lua binding wrappers, including the LightningAnim one, are hard to read. The argument count is held in a vague `num`, exception handlers spell out null arguments that add nothing, and some getters cast a Transform to UnityEngine.Object before pushing it, which looks significant but is not explained well. Some comments also describe behaviour loosely or inaccurately. I want these wrappers to read like maintained code, with clear names, no noise, and comments that match what happens. Scripts must see exactly the same behaviour, errors and values as before.

Some wrapper methods read the Lua stack depth into a local `num` and branch on it. In the LightningAnim overloaded method, 3 means the instance plus two Transforms and 7 means the instance plus six coordinates. Anything else falls through to the error. I am renaming that local to `count` in every wrapper I touch so the branch conditions say what they test. The values compared against, 3 and 7, stay as they are. The branch order stays as it is too, because in files like the UIMessageBox and UINetLoading wrappers the first passing check picks the overload.

In the catch blocks that have no instance to report, the call is `toluaL_exception(L, e, null, null)`. I want the plain two-argument form instead. This only works if that form exists and behaves the same as passing two nulls, probably through defaulted parameters. I still need to confirm that in LuaDLL before relying on it. The pxRatio getter is different: it passes `obj` and the message "attempt to index pxRatio on a nil value", and I am keeping that. I am only rewording its comment. The old comment said passing obj separates a destroyed instance from a failure inside the property. What passing obj actually does is give a nil instance the "attempt to index" message in place of the exception's text.

The mLightBallFrom and mLightBallTo getters cast the Transform to UnityEngine.Object before calling ToLua.Push. Dropping the cast hands overload resolution the Transform itself, so I have to check which Push overload it lands on. A destroyed Transform must still reach Lua as nil, as the existing comment promises, and not as a stale userdata. If a Transform-specific overload skips Unity's null check, the cast has to stay. The same kind of cleanup applies elsewhere. In the ScrollRectEvent wrapper, the explicit LuaCSFunction casts in RegFunction can go because method-group conversion covers them. The unused static fields fpc and fpd can go as well. Numbered locals such as msg2, o3 and d2 get plain names scoped to their branch.

Tests should pin down behaviour from the script side. Calling the LightningAnim method with 3 and with 7 arguments should work. A wrong count should still raise an error, and a non-Transform in the 3-argument form should still fail. The mLightBallFrom getter should return nil after its Transform is destroyed. Reading pxRatio on a nil instance should still produce the "attempt to index" message. Exceptions thrown through the two-argument error path should produce the same Lua error text as before.